The title screen's menu text (the difficulty line, "ゲームスタート" and "終了") draws at the wrong horizontal position, so it does not sit next to the "⇒" cursor. The labels should appear just to the right of the cursor so the menu reads correctly.

In the title screen drawing, the three menu strings pass I画面高, the screen height, as the x coordinate of DrawString. That is a unit mix-up: a vertical dimension is being used as a horizontal position. The text lands wherever that height value falls on the x axis. It is not aligned with the cursor, which is drawn at x 290 and y 210 + 30 * iカーソル位置. The y values 170, 210 and 240 are fine. Only x is wrong.

I'll use a fixed x of 320 for all three strings. That is consistent with the cursor's literal 290 in the same block, and it leaves room for the arrow to the left of the labels. Deriving x from a screen-width value is the alternative, but the cursor is already hard-coded. Mixing schemes would let the two drift apart if the resolution changes. I should still check whether I画面高 is used elsewhere as an x coordinate by mistake. A visual check should confirm that the arrow sits immediately left of "ゲームスタート" and "終了" for both cursor positions, and that the difficulty text lines up above them.